When file-based ad content, such as an ogg video, cannot be set up for its temp-file download, the ad content never reaches a final state: it just sits there instead of reporting ERROR. Asset bundles loaded for texture content also stay loaded after their texture is taken. Both should be cleaned up properly.

In the download path that saves to a temp file, the code only calls Download.Create with the file path when an inner condition passes. When it does not, nothing happens at all. No download starts, no callback fires, and State never changes, so the ad space waits forever. The fix is to set State to AdContentState.ERROR in that missing else branch. That matches how a failed download is already reported, and the existing tests expect ERROR for missing content. A test should use a missing ogg file on a video ad space and check that the state reaches ERROR. It should also check that no file is left in Utility.GetTempPath(). Cleaning up partial files probably involves the download callback too, which I still need to look at.

Separately, once assetBundleCreateRequest is done, I take mainAsset as the texture but never release the bundle. Unity keeps it in memory, and loading the same bundle again later would probably clash. I call assetBundle.Unload(false) rather than Unload(true), because true would also destroy the texture I just took.